Under Mono, while a busy CAN bus keeps sending messages, the log window falls behind once the log is full. A click on Stop logging then waits behind the queued messages, and logging only ends when a watchdog steps in. The window should keep up, so Stop takes effect promptly.

The logging test starts CAN message logging, waits until one known frame shows in the box and checks for a second. It clicks Stop right after that, before the box ever fills to the 8000-character log size. So it never covers the case that hurts. Under Mono the TextBox takes longer to accept a full log than a busy bus takes to send its next message. The refreshes then pile up, and the Stop click sits in the queue behind them. The form comment on can_msgs_shown already says the box is refreshed at most every 100 ms and once at the end. The test still has to show that this throttling keeps a full log responsive.

I will have the test wait until the box holds more than 7500 characters, with a 30 s limit, and assert that logging_can_msgs is still true before it clicks Stop. The pump might never return, so a timer calls CancelAsync on backgroundWorker2 after 30 s as a watchdog. That cancellation probably makes logging stop, so if the watchdog fired, the assert fails instead of the test hanging. I am also rewording the form comment so it no longer cites the 15 ms and 2 ms timings.